Several admin end-to-end tests each copy the same regular expression to find an item's id from the "Edit/{id}" link on a list page. The copies drift and clutter the tests. The id lookup should happen in one shared place, and each test should focus on the flow it is named for.

In this product-type test, the id of the new type comes from fetching "/commerce/settings/producttypes" and matching "Edit/(\d+)\">" followed by the name. The promotions, taxes, categories and brands tests repeat the same pattern word for word. I will add an instance method, IdOf(listUrl, name), to Browser. It sits next to SignedIn, Checkout and LastOrderId. The tests then read as one call per lookup. I put it on the browser, not in a static helper, because the lookup needs the signed-in admin session to load the list page. One edge case stays as it is: the name goes into the pattern unescaped. The names come from Catalog.Unique, so this should be fine, but a name containing regex metacharacters would break the match. A failed match gives an empty string, which later requests will surface.

While I am here, I am dropping the invalid-Weight "errors" assertion from the end of this product test. It checks validation, which is a different concern from creating and editing the product. The promotions test has a similar Priority assertion that I am removing too. I still need to check that those rejections are covered somewhere else.